The MainWindow partial classes use terse local and field names that make the code hard to read and review. Examples are `ic`, `color`, `v`, `u`, `fd`, `pk` and `da`, a field `_typeRow2` next to `_typeRow`, and a helper `Size` that clashes with a common property name. Anyone reading the branch card, the underway banner or the file list has to decode what each short name holds. I want these renamed to descriptive names and a few pointless temporaries inlined. Behaviour, layout and text must stay exactly the same. The goal is to make later changes easier and less error-prone.

In the branch-list and branch-card code, the row builder splits `row.Kind` into an icon name and an ink resource key. It stores them in `ic` and `color`, and `color` reads like a brush even though it is a resource key such as "GitRenamed" or "AmberInk". The local branch card and the remote branch card each build a dictionary `v` holding `["branch"] = name`. Every `OpCanon` lambda on the card returns that same dictionary. `ShowUnderway` reads `_state?.Underway` into `u` and uses it four times: for visibility, the early return, the abort switch and the banner text. None of these names tell the reader what the value is.

The cause is plain naming debt, not a bug. So the fix is to rename each identifier to what it holds. `ic` and `color` become `icon` and `ink`, matching the "Ink" suffix of the resource keys. `v` becomes `values`, which is what the dictionary passed to `OpCanon` represents. `u` becomes `underway`, matching the state property it mirrors. I keep the shared-dictionary design and the comment that describes it. Splitting it into a fresh dictionary per lambda would change identity semantics that `OpCanon` might rely on, and that is outside a rename. In the stash block, the `pop` temporary is used exactly once, so I pass the `OpCanon` result straight to `inner.Children.Add`. Call order and arguments stay as they are.

I considered also renaming `g` in the row builder and in `ShowUnderway`. It is a short-lived grid used right after creation, so the gain is small, and I leave it. The same goes for `b` inside `Act` and the foreach, where the parameter scope is a few lines.

The other partial files have the same problem, and they get the same treatment in this change. Two names get real ambiguity fixes. The commit-type chip row field becomes `_commitTypeRow`, and `_typeRow2` becomes `_urlTypeRow`, so the two fields no longer look like siblings. `_log` becomes `_historyCommits`, `_quiet` becomes `_quietOutput`, and the static `Size(long)` helper becomes `SizeText`. That helper sits in a Window subclass, which already has a `Size` property, and its name shadows it confusingly. Pattern-variable names `fd` and `da` and the local `pk` become `folder`, `answer` and `mark`. In `OpenInCode` a redundant pair of parentheses goes away. In the file row builder, the `letter!` in the `Cells` call loses its `!`. The comment says letter may be null for a row without one, so I should check that `Cells` accepts null there. One edge case: in each location, the new local must not collide with an existing member or another local in that scope. `folder` is the parameter name of `OpenInCode`, but the `fd` pattern lives in a different method, so that is fine. I still need to check that no `values`, `icon`, `ink` or `underway` is already declared in an enclosing scope, or the compiler will complain. Every reference to a renamed field, including `_log`, `_quiet` and `_typeRow2` in files I have not reopened yet, must be updated, and a build will catch any I miss.

Because behaviour does not change, there is nothing new to assert. Existing tests and a clean compile are the check. If UI tests exist, they should confirm that the branch card still offers switch, merge, compare and delete for a non-current branch. They should also confirm that the underway banner still hides when `Underway` is empty. Finally, they should check that a merge or cherry-pick still maps to its abort operation, while any other state shows no stop button.